The project code around milestone status checks does not build. Source files still import namespaces that are not available, and the shared applet namespace is referenced as a bare `CDRCommonApplet` rather than under the product's CDR namespace. In the status-check save path, the child check is linked to its parent through a member that does not exist. The project needs to compile again so status checks can be saved.

The save routine walks the child status checks of a `ProcessStateStatusCheck`. Before writing each child, it points the child at the parent's key. It does this through `ocasecheck.ProcessStateStatusCheckKey.ProcessStateStatusCheckKey`, which treats an int key as if it were an object. The child's parent reference is probably named `ProcessStateStatusCheck`, matching the `[Children("ProcessStateStatusCheck")]` attributes on the parent's collections. So the correct assignment is `ocasecheck.ProcessStateStatusCheck.ProcessStateStatusCheckKey = obj.ProcessStateStatusCheckKey`. The intent stated in the comment stays the same: the stored row must belong to this status check.

The imports are also broken. Namespaces such as `Welririx.Security`, the logging and resource namespaces, `Welririx.Persistence`, and the CDR Reference and Assessment namespaces are not needed here, and some probably no longer exist. I'll drop them. I'll also change `using CDRCommonApplet` to `Welririx.CDR.CDRCommonApplet`. Sibling files in `Welririx.CDR.Project` need the same import cleanup, so I'll edit them together, and one of them also switches to the `ProjectProcessStateCheckType` values. A test should save a status check with children added and confirm that each stored child row carries the parent's key.